When the script's AppDomain unloads, the ambiance background thread can still be running and reading the channels while cleanup stops the outputs and disposes them. That can fault during unload. Cleanup should make sure the thread has stopped before any device or stream it uses is released.

Right now Ambiance_Cleanup, hooked to DomainUnload, stops AmbOut and VacuumOut, disposes Amb1Ch through Amb8Ch and VacuumCh, and only then calls AmbThread.Abort() inside a try/catch. Ambiance_Thread reads those channels, so in the window between disposal and abort it can touch disposed objects. The constructor comment even documents this order. Abort also returns without waiting, so even moving it earlier would not guarantee the thread is gone.

I'll move the abort to the very start of cleanup and follow it with AmbThread.Join(), both in the same swallowing try/catch. That way an already-finished or never-started thread doesn't break the rest of cleanup. Joining is what actually closes the race. The constructor comment needs updating to say the thread is aborted first. A test should check that no disposed-object access happens from the thread during unload.